The game server has no working login over the real socket connection. A client should be able to send either a new player name, which creates a profile, or an existing profile id, which returns that same profile. Today this isn't exposed or tested end to end. The server should answer with a success code and the profile data, including the user's name. It should refuse an unknown id or a blank, whitespace-only name with a wrong-parameters answer and no profile. This matters because every later feature depends on a player being able to come back as themselves.

The transport tests today only cover the local transport answering from predefined input and a socket transport that connects and exchanges version-control messages. Nothing sends a login request through the socket transport to a running server. Login handling for ZClientLoginRequest probably needs server-side work in other files: a handler that creates a profile from a name, stores it, and looks it up again by id. It should answer with ZServerLoginResponse carrying an ansCode and profileData. I'll add the handler and storage there and check that the protocol types live in the Profile protocol namespace, which the tests now import.

In the test file I want a small helper that mirrors how other requests are made. It builds a ZNetworkJobRequest for the login request on a given transport, schedules it, runs the engine loop until it is fetched within _maxFrames, asserts success, and returns the response. That keeps each test short and reuses the existing StartServer, ConnectSocketTransport and Stop plumbing. I prefer this to exercising the server handler directly, because the point is the real socket path, serialization included.

The tests should pin two things. First, the round trip: logging in with a null id and the name "Ayla" gives ok and that name. Logging in again with the returned id and a null name gives ok, the same id, and the same name. This shows the profile persists for the server's lifetime. Second, the refusals. An unknown id like "no-such-id" with no name, and a null id with a name of only spaces, must both give wrongParameters and a null profileData. The whitespace case means the server has to trim or check for blank names, not just null. The server must also not treat a missing id as a lookup miss when a name is supplied.